The category list on this page builds its rows through an unclear helper object that is plugged into the internal Xamarin.Forms IDataTemplate.LoadTemplate hook. It hands that object an array of parent values and a root reference. This is hard to read and fragile. The row should come from an ordinary, readable template while looking the same as before: the category's name, a disclosure arrow on the right and a thin separator line. That makes it easy to maintain and restyle.

Right now `categoryList.ItemTemplate` gets a bare `DataTemplate`. Its load callback is set by casting to `Xamarin.Forms.Internals.IDataTemplate` and assigning `LoadDataTemplate` from an `sl` instance. That instance carries `parentValues` (the template, the list, `listGrid`, `contentStack` and the page) and a `root`. What `sl` builds isn't clear from this spot. Relying on an internal interface and a positional object array is the real problem. Nothing about the row is visible where the list is set up.

I'll pass a factory to the public `DataTemplate(Func<object>)` constructor and put the row in a private method, `LoadCategoryTemplate`. The other pages do the same. It returns a `ViewCell` holding a zero-spacing `StackLayout`. That stack has a `Grid` layering a name `Label` with an end-aligned `Discloser.png` `Image`, and a 0.5-high `BoxView` underneath. The label binds `Text` to `Name` on the row item. Its text colour stays dynamic through `TextDarkPrimary`, so theme changes still reach it. The font family, size and separator colour are read through `FindStaticResource` each time a row is built. I need to confirm that helper is reachable as a member here, because in another page it is only a local function. I also need to check that the new row matches what `sl` actually rendered, including margins and spacing.

Edge cases: the casts to `string`, `double` and `Color` throw if `Regular`, `Font16` or `SeperatorColor` is missing or has the wrong type. The factory runs once per realized cell, so each row gets its own controls. A check should confirm that rows appear with the right names and the arrow and separator, and that the TwoWay `SelectedCategory` binding still updates on tap.